The PTradeApi scheme queries, QuerySchemeInsInfos and QueryH5SchemeInsInfos, test a session flag with an unclear name, W98GtreUsA. Other query files call the same "relogin needed" state different things. It should have one readable name everywhere, so readers can tell why a query returns an error reply at once.

Both scheme queries build a Reply and call ReplyWithError when W98GtreUsA is true. Elsewhere the flag is set only in the message check: if the text contains any of four colour words (蓝色, 黄色, 红色, 黑色) it becomes true, and nothing clears it. Other query files test the same state as IsReloginRequired or NeedRelogin. That makes it hard to see that they share one flag. The partial class is getting a private field ReloginRequired, documented as set by DetectReloginRequired, and each check should use that name.

This is only a rename. In these two methods the guard keeps its position and its effect. I'm not adding an early return here, because that would change behaviour, and this change is about naming. Every other file that reads or writes the old names still needs a look, or the build breaks. A test should check that once the flag is set, both methods return a reply with HasError true.